In the helper that sends a universal JSON request to the native CryptoAx library, the local names are misleading. The request bytes are called `pin` and the reply copy is called `buffer2`. Rename them so the marshalling code says what each array holds, with no change in behaviour.

The method encodes `universalJson` as UTF-8 and passes it with an explicit length to `CryptoAxImport.UniversalMethod`. It gets back a native pointer and a length, copies that many bytes into a managed array with `Marshal.Copy`, decodes them as UTF-8, and then calls `CryptoAxImport.FreeBuffer`. The array holding the outgoing request is named `pin`, which suggests a PIN is involved when it is just the serialized request. The managed copy of the reply is `buffer2`, which reads like a second native buffer and blurs the ownership point the comment explains. I rename them to `requestBytes` and `replyBytes`.

This is purely a naming change. I leave `buffer`, `len`, the call order and the free-after-copy sequence untouched. The names are local, so nothing else needs updating. Existing tests that round-trip a request through `UniversalMethod` should behave exactly as before. No new test is needed beyond confirming the build and a basic call still return the same decoded string.